Two spots in the update controller use throwaway variable names that make the code hard to follow. One is the resume logic that chooses between the update manager and the updater, where the suspended update-manager installation is held in a variable called `used`. The other is the auto-update option list, where the loop variable is `i`. Both should get names that say what they hold. Readers and reviewers should be able to follow this logic at a glance. Behavior must stay exactly the same.

In the resume path, the code reads `this.lastExecutedEntities.SuspendedUpdateManagerInstallation` into a local named `used`. If it is null, the update manager is launched with the resume arguments. Otherwise the code calls `Installer.IsTrusted` on its `DownloadedFilePath` before starting the updater, and shows `InstallUntrustedInstaller` if the check fails. The name `used` says nothing about that role, so I'll rename it `suspendedUpdateManager` to match the property it comes from. In the option-building loop, `i` suggests an index, but it is actually an `AutoUpdateOption` whose `Category` and `Action` drive each `OptionItem`. Renaming it to `autoUpdate` makes those reads self-explanatory.

This is a pure rename. I'm keeping the existing `null == x` and `false == x` comparison style rather than restyling it. I'm also leaving the surrounding logic and control flow untouched so that nothing changes for users. Both variables are locals, so no other file is affected. I only need to catch every use inside each scope: the null check and the `DownloadedFilePath` access in the first case, and the `Category` and `Action` reads in the second. Further references might exist past what I'm editing, so I'll let the compiler confirm that no stale names remain. A separate test adds little. Existing tests covering resume with and without a suspended installation, and the ordering and mapping of auto-update options, should pass unchanged.